The nested settings types inside `Inventory` are ordinary managed structs: CrossPlatformSettings, StartingItem, SlotSprites and ContextButtons. Against the IL2CPP runtime, anything read through them is a detached copy. It has no tie to the inventory that is actually running, so changing a starting item's amount or swapping a slot sprite never reaches the game. The file also pulls in the DG.Tweening and Cyan namespaces, which are not available here. These types should read and write the live native fields, so scripts can inspect and change a real inventory's configuration.

Today each of these nested types is a plain C# struct with public fields. CrossPlatformSettings holds two GameObjects and a `string[]`. StartingItem holds `itemID`, `amount`, `autoShortcut` and an `ItemDataPair[]`. SlotSprites holds four Sprites with tooltips, and ContextButtons holds five `InventoryContex` references. In the IL2CPP runtime the real values live in native memory. A managed struct has nowhere to keep a pointer to that memory, and the field layout is only known at runtime. That is why nothing written through these structs reaches the game.

I plan to make each type a sealed class deriving from `Il2CppSystem.ValueType`, built from an `IntPtr`. A static constructor resolves the nested class with `IL2CPP.GetIl2CppNestedType` against `Il2CppClassPointerStore<Inventory>.NativeClassPtr`, runs class init, and caches one field-info pointer per field. Each old field except StartingItem's `data` becomes a property that reads at `il2cpp_field_get_offset`. Primitive fields (`int`, `bool`) are read and written directly at that offset. Reference fields go through `il2cpp_gc_wbarrier_set_field`, so the collector sees the store. Getters return null for a zero pointer rather than wrapping it. `ShortcutActions` becomes an `Il2CppStringArray`. The `System.Runtime.InteropServices` import hints at another route: keep the structs and marshal them with an explicit layout. I don't want that, because it would hard-code offsets that only the runtime knows, and the reference fields would still be raw pointers. Resolving offsets by name at startup keeps working if the native layout shifts.

There are edge cases to watch. Setters pass `Il2CppObjectBaseToPtr(value)`, which accepts null, so clearing a sprite or button should store a zero pointer. Reads and writes go through `Il2CppObjectBaseToPtrNotNull(this)`, so touching a wrapper with a null pointer will throw rather than read garbage. Booleans are read as a single byte at the offset, which I assume matches the native field, though I haven't confirmed that.

Two types are declared `partial`. In StartingItem I resolve the `data` field pointer but add no property for it here. The `ItemDataPair` array accessor needs its own wrapper, so it probably belongs in the other part, and I need to confirm that part exists. ContextButtons reads `NativeFieldInfoPtr_contexExamine` and the other field pointers, but its static constructor and those fields must live in the other partial declaration. I need to check they are there, or it won't compile. ContextButtons also loses its `[System.Serializable]` attribute while the others keep theirs. The highlighted-colors struct in between keeps at least its `ItemDisabled` field as a plain public `Color` field. Whether it also needs wrapping still needs a look.

This switches these types from value semantics to reference semantics, so callers need a review. Any `new StartingItem { ... }`, `default(...)`, struct copy, or code expecting a `string[]` from `ShortcutActions` will break or behave differently. Writes through a wrapper now land in the shared native object instead of a copy. Dropping the `DG.Tweening` and `Cyan` usings means any remaining tween or Cyan calls elsewhere in this file have to go. The new `Il2CppInterop.Runtime` using is what brings in `IL2CPP` and the class-pointer store.

Tests should pin down a few things. The class pointer and every field-info pointer for each nested type must resolve to non-zero. Setting `itemID`, `amount` and `autoShortcut` on a live StartingItem must read back the same values. Assigning a Sprite or GameObject and reading it back must give a wrapper over the same native pointer, and assigning null must read back as null. Reading `ShortcutActions` from a live inventory should give the expected string count.